Online > Disconnect misbehaves in two ways (issue 38). If the focus is in a project's tree, for example after clicking its connection port node and cancelling the port settings, closing the tab does not reliably leave the program running. Disconnecting the last of three tabs, then of two, then the only one should each remove exactly one tab and carry on. Also, with two projects open, disconnecting the first tab should leave the remaining tab selected with its tree visible. Today the page left behind may not show. Both cases need tests.

The disconnect path in frmMdiMain sorts the system arrays with GL_SystemSort and then calls TabControlProject.TabPages.RemoveAt(TabIdx). If no pages remain, it hides Splitter1 and PanelBase. Nothing changes the selection around the removal. Whatever page the control picks afterwards, and whatever it does with the focus, is left to the control. If the focus sits inside the page being removed, which happens after a click in its TreeView, the tab control under Mono probably takes the focus itself and reads the index that was just removed. That would explain why the program does not run on after a disconnect from the tree. The same lack of an explicit selection probably also explains the second symptom: the tab that remains after removing the first one may not get its page shown.

The fix I want is to set SelectedIndex to -1 before RemoveAt. With no tab selected, the removed page is no longer the current one and the focus leaves it before it disappears. After the removal, if tabs remain, I set SelectedIndex to 0 so the first remaining page is actually selected and its tree shows. The existing branch for zero pages stays as it is and only gains an Else. Alternatives would be to move the focus elsewhere by hand, or to select a neighbouring index before removing. Moving focus manually depends on which control holds it. Picking a neighbour needs care when the removed tab is the first or the last. Clearing the selection and then picking index 0 covers every position with two lines.

Edge cases: removing the only tab must not set an index on an empty control, and the Else branch prevents that. Removing the last of several tabs must not leave a stale selection. Setting -1 temporarily may fire SelectedIndexChanged, so any handler that reads SelectedTab or uses SelectedIndex as an index, such as code that reads the Tag of the selected page, probably needs a look to confirm it tolerates -1.

On the test side, the helper ClickNode only searches the grandchildren of the root, meaning the nodes under each first-level node. The connection port node, caption 1, appears to sit at the first level itself. So I widen the search to take each first-level node together with its children, and update the comment to match.

The first test opens three projects, answering No to prompt 81 for the second and third. Then, three times, it focuses the selected project's tree, clicks the port node and cancels frmConnectionPortSetup. It then disconnects, answers No to the save prompt, and asserts the tab count falls to 2, 1 and 0. The second test opens two projects and keeps the second one's TreeView. It selects tab 0, disconnects, and asserts that the selected tab is the tree's parent and that the tree is visible.